A report's context menu lets users act on rows with built-in actions, but a configured flow can't be run against the rows they have selected. We want each configured flow to show up as its own menu item. Choosing one should run that flow with the report's context and the selected row ids, so users can apply custom processes to a set of rows at once.

This helper class already builds context menu items for actions. What it lacks is a way to turn a list of flow references into items. The menu needs one entry per flow, labelled with the flow's Name, or its Id when the Name is null. Its handler should pass two inputs to the flow: ReportContextId and RowIds. I'll run the flow through the designer local service with RunFlowWithData, since that call already accepts named DataPair inputs. Skipping the service and calling a server action directly would lose the designer's own flow-running behaviour.

For edge cases, a null flows array returns null, not an empty array, so callers can tell "not configured" apart from "none". Null entries and entries with an empty Id are filtered out. A null rowIds is sent as an empty int array. If the designer service is null, the handler does nothing. Tests should cover the label fallback, the filtering, the null return, and the exact input names and values.